ProcurarVeiculoNegociacao can return more than one row for a single vehicle. This happens when its color code exists in VEI_COR for several companies, because the color is matched on COR alone. The lookup should return only the color row belonging to the vehicle's own company, so that negotiation data stays a single, correct result.

Right now the query joins the vehicle, its follow-up record and VEI_COR with implicit inner joins. The color condition is only VC.COR = V.COR. A color code used by more than one company therefore matches one VEI_COR row per company, and the vehicle comes back duplicated, possibly with another company's color data. The method's own comment already admits this. The result goes through DbContext.Obter, which expects a single model, so extra rows are at best ambiguous. How Obter handles several rows still needs a look.

The fix is to add VC.EMPRESA = V.EMPRESA to the WHERE clause. This keeps the existing implicit-join style instead of rewriting the query with explicit JOINs. If the vehicle's company has no VEI_COR row for its color, the vehicle now drops out entirely and Obter's no-row result comes back. That is the same inner-join behavior the comment already describes, so I'll update the comment to match. A test should set up the same color code under two companies and check that exactly one row comes back, with the vehicle's company's color.